A pooled effect can vanish early. If the same effect instance is despawned and then spawned again for a new showing, the timer from its earlier showing still fires and returns it to the pool while it is still playing. Each showing should last its full requested time.

Right now ShowEffect spawns a Transform from GamePoolManager and plays its particles. It then starts a DespawnLater coroutine on Client, which waits the given time and despawns the Transform if it is not null. The pool hands back the same Transform objects. So a coroutine from an earlier showing cannot tell that its instance has since gone back to the pool and been spawned again. When it wakes, it despawns the new showing early. The null check does nothing here, because the object still exists.

I'll tag each showing with an increasing number kept per Transform in a dictionary. The coroutine also takes the number of its own showing, and it despawns only if that number is still the latest for that instance. Stopping the old coroutine would also work, but it means keeping coroutine handles and depends on Client. A counter is simpler. If the object is destroyed, the null check still comes first. A test should show an effect, let it be despawned, respawn it with a longer time, and check that it survives past the first timer.